The stage start dialog's give-up (heart-cost) and retry image confirms check for the "yes" answer by the dialog's literal label. Other confirm dialogs now name their affirmative choice as the positive button, so these checks should follow that convention. What the player sees and hears must not change.

There are two close handlers for the image confirm. One serves the heart-cost give-up. The other is OnRetryConfirmClosed. Each first clears mConfirmImageDialog. Then it checks for ConfirmImageDialog.SELECT_ITEM.YES, plays VOICE_027 or VOICE_026, and sets mSelectItem to GIVEUP or RETRY. I want both checks to test for the positive member instead. That matches how GemUseConfirmDialog declares POSITIVE as an alias of YES, and how its button is called ButtonPositive.

ConfirmImageDialog probably needs the same alias, with POSITIVE = YES, so the numeric value stays the same. I'm keeping YES instead of renaming it, because other callers may still compare against it. Renaming would break them for no gain. Since the value is unchanged, the clear-then-act order holds, and a negative or back-key answer still skips both branches. A test should tap the positive button on each image confirm and expect GIVEUP or RETRY. It should also tap the negative button and expect neither to be set.